When an item's value is linked to a datasheet column, or incremented per label, opening its property window and pressing Apply without changing anything loses the setting: the column or increment is not kept. Apply on an unchanged Value page should leave the item's value type, column and value exactly as they were.

When the window loads, any value type other than standard switches to datasheet mode by checking rbDatabase and calling updateDatabaseChecking directly. Nothing then selects the item's own column in cmboColList. Apply probably reads the column from that combo, so the item likely ends up pointing at whatever the combo happens to show, or is turned into a plain link, rather than keeping its own column. An incremented value has no column at all, yet it is shown through the same datasheet mode, so Apply probably treats it the same way.

After updateDatabaseChecking, and only if cmboColList has items, I set the selection. For a linked value it becomes mLinkedValueColumn. For anything else it becomes -1, so no column is chosen, and I still need to check that Apply then leaves the item as it is. I extend the comment to say this. A test should cover both the linked and incremented types with a column of 1 on a CSV datasheet. It should pin down that type, column and value all survive an Apply with no edits.